The code that writes cut planes into maps still uses the old names `TransformationType.kRelativeCoordSys`. The map library's enum members have been renamed, so this code no longer matches it. It needs to use the new name, and cut planes must still move with the map when it is transformed.

When the cut-plane map entries are written, "ptOrg" and "ptNormal" are added with `TransformationType.kRelativeCoordSys`. The normal is stored as a second point, origin plus normal, so that a transformation moves it along with the origin; the reader then subtracts the origin to get the normal back. The enum is now being renamed across the codebase. The geometry helpers such as AddQuaderCoordSys, AddRelativeCoordSys and AddPlane switch from `kRelativeCoordSys` to `Transformable`, and from `ignoreTransformation` to `Fixed`. This call site has to follow, or it stops matching the helpers.

I'm only swapping the name. I keep the two-point encoding, because writing the normal as a vector would break the existing reader and its contract with the helpers. A test should check that a cut-plane map written this way reads back to the same origin and normal after a transform. Any remaining references to the old enum names in other files probably still need a look.